The self-test code for the bar reader and click simulation is hard to follow because of its local variable names. The result flag in both loops is called `ok1`. The simulation outputs are called `pressed`, `pressedRight`, `falseRate` and `had`, but the log prints them as hits, presses, a count of presses in rounds without targets, and rounds that offered a first pass. `falseRate` is a count, not a rate. The preview box's `button` field holds a score. I want names that say what each value is, with behaviour and log output unchanged.

The self-test checks two things. First, each sample image goes through the reader, and the marker position, lit score, inside flag and block coverage are compared against expected values. Second, each speed and trigger mode runs through `Simulate`, and the counts it returns are compared with thresholds. Both loops store the per-case verdict in `ok1`, fold it into `ok`, and write a PASS or FAIL line. The code works. The trouble is that the names do not match the meanings the log format strings give them.

The clearest case is the simulation call. The format string reads "{3} hits of {4} presses", filled from `pressed` and `pressedRight`. So `pressed` is the number of hits and `pressedRight` is the total number of presses, which is the reverse of what the names suggest. `falseRate` fills "{5} presses in 60 rounds without targets", so it is a count of false presses. `had` is the number of rounds that offered a first pass. Anyone reading the pass condition has to map each name back through the format string. I will rename them `hits`, `presses`, `falsePresses` and `chances`. The condition then reads as it is meant: no false presses, plus, in bar tracking, at least 90% of presses hitting (waived above 2.5 widths/s) and the first pass taken in at least 85% of `chances`. `ok1` becomes `passed` in both loops. It is a per-case verdict, and the new name sets it apart from the running `ok`.

The informational runs need the same treatment. The run without the steady filter uses `p2`, `pr2` and `fr2`, which say nothing about what they hold. Because these are the filter-off counterparts of the main counts, I will call them `unfilteredHits`, `unfilteredPresses` and `unfilteredFalsePresses`. The quick-start-off loop at 2.5 and 4.0 gets the same four names as the main loop, so the two loops read alike. I could build a small result type to replace the five out parameters. That would touch `Simulate` and every caller. I only want to fix meaning, so I will keep the call shapes as they are. The parameter names inside `Simulate` itself probably deserve a look for the same mismatch.

In the preview box, `button` holds `shot.ButtonScore`, or -1 when there is no snapshot. It is compared with `Vision.LitScore` and tested for a negative value. The name `buttonScore` makes the "BID -", "BID lit" and "BID off" logic read correctly and matches the property it copies. Every read and write of the field has to change together: the assignment in the update path, the `bidOn` comparison, the brush choice and the label text.

I must not change any operator or order. The pass expression mixes `&&` and `||`, so the grouping has to stay exactly as it is. The format arguments must stay in the same positions, with only the names swapped. In particular, `{5}` is still the false-press count and `{6}` and `{7}` are still first passes and chances. A slip here would quietly mislabel the log instead of breaking the build.

For verification, the self-test should produce the same log text and the same overall result before and after. Every PASS or FAIL line, count and INFO line should be identical, because `Simulate` and the reader are not touched. In the preview, a missing snapshot should still show "BID -", and scores either side of `Vision.LitScore` should still switch between lit and off.